The ScriptType enum has piled up many alias spellings for the same few script kinds. Among them are Indication, Scanner, TradingSystem, SymbolVar, BackData, Publish, UDFunc and lowercase field-lookup names. This makes switches and comparisons hard to read and easy to get wrong. Every script-type check should use one canonical name per kind, so the enum can drop the aliases and a few kinds with no canonical member.

In the field-kind lookup, the switch maps script types to allowed FieldType lists through alias names. Indication, TradingSystem and Scanner get TA plus Quote. Filter, BackData and Publish get Filter plus Quote. SymbolVar gets TA, Quote, SymbolInfo and Filter, and anything else falls to default. The enum defines these as aliases: Indication is Indicator, TradingSystem is AutoTrade, Scanner is Sensor, BackData is Rank, Publish is ValueFunction, and SymbolVar is Function. The alias block is going away, so these cases need the canonical members. Because aliases share values, the switch keeps the same behaviour, and no two cases collide.

The same substitution happens across the parser and engine: UDFunc becomes Function, TablePlugin becomes Rank, and BackTestStrategy and XQ2_ENTRY become AutoTrade. Kinds with no canonical member, such as brick_backtest, SymbolSnap and Global, drop out of their checks. That probably changes behaviour for stored values 12 to 16, so they need a look. A test should confirm each canonical type still gets the same field list as before.